The weapon editor's grid lets you tick "Explode when velocity nears zero" for a weapon, but the setting never reaches the saved theme. After saving and reopening, the tick is gone. The grid should only offer weapon settings that actually survive a save and reload.

The Weapon class puts explodeWhenStopped in the grid under "Exploding" like every other flag. A weapon's data has no place for this value, though, so it is never read, imported or written. Any edit to it is silently dropped on save. The class summary currently claims that every property, hidden or not, is read, imported and written. That is no longer true once I hide this one, so I'll add the exception to the summary. I'll also put a doc comment on the property saying why it's hidden. The alternative, inventing storage for it, isn't possible when the format has nowhere to put it, so I'm hiding it rather than keeping a field that lies.

Marking it Browsable(false) removes it from the grid and keeps the property for code. The round-trip test should pin this down. After filling a theme and setting weapons[2].explodeWhenStopped to true, I save, reload, and check every browsable property on the theme, weapons, objects and special objects by comparing through TypeDescriptor with BrowsableAttribute.Yes. A shared Parts helper avoids repeating the concatenation that Fill already does.